The PNIO code in the PROFINET interface functions no longer builds. Exchange item targets and the interface-submodule lookup now hand back the more general config base type. The project needs to compile again while exchange handling and ring-port linking behave exactly as before.

Two spots in this file still assume the narrow type. In the exchange handling, `exchangeItem.Target` is assigned straight to an `IConfigObject` and then passed, with `Source`, to `DeviceExchangeHelper.IsIsochronLost`. In the ring-port code, `PnNavigationUtility.GetInterfaceSubmodule(headModule.ConfigObject)` is assigned to an `IConfigObject` whose `LinkAccess` gives the ports. Both values now probably come back typed as `IConfigBase`, so the implicit conversion fails. I cast both to `IConfigObject` explicitly. That matches the pattern the sibling files use: the MRP check, the IE/PB link strategies and the IDevice disconnect.

I choose a hard cast over `as`. If the object is ever not an `IConfigObject`, it fails right there. With `as` it would turn into a null, which then surfaces as a confusing null reference further on. A null target stays null through the cast, so the existing null behaviour is unchanged. The other widened call sites in the project still need a look.

A test should pin down two things:
- an exchange that loses isochronous mode is still detected;
- only the ports flagged as selected ring ports are linked to the first instance.